On a first start, when the program's registry key does not exist yet, the tray icon does not reliably appear, even though the tray setting defaults to on. Reading the settings fails early, and everything after that point is skipped. I want the tray icon to follow the default tray setting on a first start. The tray test should also prove this by running as a first start, not against whatever registry state the machine happens to have.

Today the main form reads its settings inside a try block. When the key is absent, rk is null, the first GetValue throws, and the empty catch swallows it. Every setting after that is skipped: no default files load, and ntfyProg keeps its designer visibility instead of following showInTray, whose default is on. The smallest fix is to set ntfyProg.Visible from showInTray inside that catch and to update the comment there to match. I could restructure the try around a null check on the key, but that would change how the default files load too, and I want this change narrow.

The existing tray test, TrayHidesOnCloseShowsOnDoubleClickAndExitAsksToSaveAChange, depends on the machine's registry. It needs to run with the key gone, then put back what was there before. OptionsTests already does a save-and-restore, but only for three named values, and when nothing existed it deletes the whole Pelnonix parent. I'll turn that into a shared internal helper, WithoutKey. It reads all value names from the key if the key exists, deletes the key tree, runs the test, and in a finally deletes the key again and recreates it with the saved values. The options test then uses the helper too.

In the tray test, wrapped in WithoutKey, I'll assert after Show that ntfyProg is visible before going on to close, double-click, and the exit prompt. I'll rename the test to say it covers the first start. One edge case: when there was no key beforehand, the restore leaves no key rather than deleting the parent, which is probably fine.